When a second bomb is used while the first bomb's dummy effect is still showing, the new dummy bomb can shrink and hide too early, cut short by the first bomb's leftover timer. Each bomb's dummy effect should stay at full size for the whole bomb time, on both the local player and remote players.

Both the local bomb method and the RPC handler place m_DummyBombTrnasf, scale it up to MainManager.I.BombRangeRate, and then start a DOVirtual.DelayedCall for MainManager.I.TimeBombTIme, which scales it back to 0 and deactivates it. According to the comment, a DOKill on the dummy bomb runs first to stop anything left over from an earlier bomb. That kill only reaches tweens tied to the transform, and the delayed call isn't tied to anything. So an earlier bomb's timer keeps running, and when it fires it shrinks and hides the new dummy bomb partway through.

The fix I want is to give the delayed call an id of m_DummyBombTrnasf. DOTween's kill-by-target probably also matches tweens by id, so the existing DOKill would then catch the timer without a separate handle or field to track. I'll need to confirm that the DOKill call actually kills by target or id. The same change goes in both places. A test should trigger two bombs less than TimeBombTIme apart and check that the second dummy stays active and full-size for its whole duration, once through the local method and once through the RPC.